Several piping symbols need guarding in configurations that the tests do not yet check. An elbow from PDB 55 bent to an angle other than 90 degrees should start its body and insulation exactly where nozzle 1 ends. A 2200 ball valve with one flanged end and one plain end should still put its ports at the faces. A 2023 ball valve, which builds no bottom body, should keep its nozzle names and positions. The 2232 valve's revolved body profile should close on itself. If any of these drift, the placed geometry is wrong without any warning.

The existing elbow test only runs at 90 degrees. That is a weak check, because the distance from the centre to where the arc starts is R tan(A/2), and at 90 degrees tan(45°) is 1. Any code that uses R directly in place of the tangent length passes there by accident. So I bend PDB 55 to 60 degrees, using FacetoCenter 0.2 and ElbowRadius 0.15, and compute arcStart as 0.15·tan(π/6). Then I check three things against it. Nozzle 1's far end, its Location.X plus its Length, must land at −arcStart. The centre of the Elbow revolution's circle and the centre of the InsulatedBody revolution's circle must also sit at (−arcStart, 0, 0). Checking the insulation separately matters, because the insulation aspect could compute its start on its own and get it wrong.

For the ball valve, I add three cases to the existing test method. First, PDB 2200 with FacetoFace 0.3 and port 1 given a 0.02 flange thickness: PNoz1 and PNoz2 must stay at ±0.15. This pins down that a flange on one side changes neither port's location. Second, PDB 2023 builds no bottom body, so its nozzles could pick up the wrong name or index. I look them up by the names PNoz1 and PNoz2 and expect −0.15 and 0.4 − 0.15 = 0.25, which come from Face1toCenter and FacetoFace. Third, PDB 2232 revolves a ComplexString3d into ValveBody. A profile that doesn't close gives a bad solid, so I take the start point of the first curve and the end point of the last curve and require them to coincide. I compare positions, not a curve count, so the check holds even if the profile is later split differently.

I know the symbol code itself probably needs a look alongside these tests. That includes how 2200 places its ports when the two ends differ, how 2023 names its outputs when a body is skipped, and how 2232 ends its profile. I won't assume what is wrong there until the tests run. The check valve 2198 case follows the same pattern of nozzles at the body ends as 2200 and 2232, so it belongs in the same pass.

All tolerances use 9 decimal places, matching the existing assertions. The inputs are plain numbers, so each expected value can be worked out by hand.